A new student checklist for a course starts out empty, so the teacher has to add every student of the course to it by hand. It should start with one entry per student of the course. Also, a to-do list that belongs to no course or to no lesson should be stored as having none, not with a bogus id.

Today AddChecklist only inserts the Checklist row with courseFK and checklisttypeFK "checklist", and no student entries. The course's students live in CourseMembership, keyed by courseFK and studentFK. So after InsertObject I read the memberships of the course, take their studentFK values and hand them to AddStudentsToChecklist with the new checklist's id. This relies on InsertObject filling in checklist.id, as AddTodoList already assumes when it calls SetTodos. Doing it here rather than in the view model keeps every caller consistent. A course with no students simply yields an empty list, which AddStudentsToChecklist probably needs to handle as a no-op. That still needs a look.

AddTodoList gets -1 for "no course" and "no lesson" and currently writes it straight into courseFK and appointmentFK. I map -1 to null so queries and joins don't chase a non-existent id. This assumes those properties are nullable ints, which still needs checking. The add-to-do dialog factory entry also has to point at its own view instead of reusing the checklist one. Tests should pin down two things. A checklist added to a course with students lists exactly those students. A to-do list with no course or lesson stores nulls.